The card-type enumeration in RALLARIO.LocalReader.Base lacks the names the desk readers (REM181.USB, USBREM02) use for card types. It also lacks the extra types those readers tell apart on their own and the groups their filters are kept under. Code that talks to these readers cannot say what the reader reports without translating by hand, so these values need to exist in the shared enum.

Right now the enum covers the command-service and CCE card types up to MIFARE_Unknown at 0x11FF, and a catch-all sits at the top of the 16-bit range. The desk readers call the same cards by other names, for example "MifareClassic1K" for what the enum lists as MIFARE_Classic_1k__MIFARE_Plus_2k__MIFARE_Plus_EV1_2k. For those I add aliases that share the existing value, so a 1K Classic is one card whichever reader reports it. I don't give them new numbers. Duplicate values in a C# enum mean Enum.ToString and Enum.GetName may return either name, so anything that serializes or displays these by name probably needs a look.

The types that only the desk readers distinguish get fresh values in spaces of their own above 0x11FF. The MIFARE variants and groups go at 0x1201–0x1206, the PROX family at 0x1301–0x1306, and the t5577 formats at 0x1401–0x1402. All of these stay below the catch-all. A test should pin the aliases equal to their originals and check that the new values don't collide with any existing member.